In the gacha re-roll code, a local variable called canDisplayAd holds the result of AreAdsDisabled(), so it means the opposite of its name. A comment even has to warn readers about this. Anyone reading the re-roll button setup or OnChangeClicked can easily misread which button shows, or when a rewarded video plays. The variable should have a truthful name, and behaviour must stay exactly the same.

In two places the local canDisplayAd is set from GameManager.Instance.AreAdsDisabled(). In the result setup it turns on ReRollOnBTN_free when it is true and ReRollOnBTN_wad when it is false. It also joins IsRewardedVideoAvailible("GachaReRollReward") in deciding whether the re-roll button is interactable, and that only applies when reRoll is false. In OnChangeClicked, a false value plays the rewarded video with AdFinishedCallback, and a true value calls Reroll() directly. The logic is fine. The name is the problem, and the comment saying "despite its name" admits it.

I'll rename the variable to adsDisabled in both methods. I won't flip its meaning and negate every use, because that would add negations and make a logic slip more likely. The name should match the call it wraps. The apology in the comment goes away, and I keep a short note that the re-roll is free when ads are disabled. Every condition keeps the same form: !adsDisabled still selects the ad button and the video path. The variable is local, so nothing outside these two methods changes. No test is strictly needed for a rename. If there are tests, they should confirm that with ads disabled the free button shows and Reroll runs without a video, and with ads enabled the ad button shows and the video is requested.